The Facebook sync tests are noisy to read. Every place that needs a session ticket or PlayFab id from a login response spells out the full JSON extraction call, and the other test classes repeat the same pattern. The test access token for a Facebook id is built twice: once as a string and again wrapped inside a new token object when logging in. I want these tests to read a response field in one short, consistent way shared by all the test classes, and to build each test token in exactly one place. The tests must still check the same behaviour.

Right now the Facebook sync tests have a `Token` helper that builds an `AccessToken` from "token-" plus the Facebook id and returns only its `TokenString`. `Login` then takes that string and wraps it in a second `AccessToken` with the same id before pushing it as a `FacebookEvent.LOGIN`. `NewAccount` passes the string straight to `LoginWithFacebook`. The token string ends up the same on both paths, but the object is built in two places, and a change to one place could quietly drift from the other. Every test that needs a `SessionTicket` or `PlayFabId` from a login result calls `JSONExtracting.asString(json, "...")` inline. That nests awkwardly, for example around `NewAccount(...)`.

For the token, the better fix is for `Token` to return the `AccessToken` itself. `Login` can then push it unchanged, and `NewAccount` reads `.TokenString` where `LoginWithFacebook` needs a string. That leaves one construction site, and the login event carries exactly the object the helper describes. I could keep returning the string and add a second helper for the object, but that would just move the duplication somewhere else.

For field access, I am adding small shared extensions on the `Run` static class that every test already uses. One is a `Field` extension on `JSONObject` that delegates to `JSONExtracting.asString`. The other is a `LoginWithCustomId` extension on `Scene`, which the boss and HUD tests need for their custom-id logins. Keeping these in `Run` means all the test classes share them, and helpers don't pile up in each file. I'm not changing how `JSONExtracting.asString` behaves. The extension has no default-value overload, but none of these call sites pass a default, so nothing is lost.

Some things have to stay exactly the same. Eve's ticket must still be read before the two `UpdateUserData` calls. The final assertion must still look up Eve's save by the `PlayFabId` from her `NewAccount` response. The `bob` and `fay` ids must come from the same response fields as before. The login event payload must stay an `AccessToken` whose `TokenString` matches what `NewAccount` sent for the same Facebook id. Otherwise the service would see a different token for the same person, and the mapping tests would fail for the wrong reason. The boss tests' `NewPlayer` is reworked to take the scene and use the new helpers, and the new HUD tests use them from the start. Files that still call `JSONExtracting` directly probably need a look to keep things consistent.

No new test is needed for this file. The existing facts are the check: the conflict test still ends with Dan at 42 followers and Eve at 7, the Bob login test still ties the accounts together, and the friends test still maps Fay to her PlayFab id. If they pass unchanged, the refactor has kept their meaning.